The download queue behaves unpredictably. Only unfinished torrents count as wanted, so running seeds sit outside the active limits. Which torrents run also depends on live peer counts and whether peers are reachable, so the set keeps shifting as connections change. The queue should follow each torrent's queue position, force-start flag and completion state, and leave paused torrents alone.

Today the queue pass in TorrentService builds a QueueEntry for each torrent that is not moving. It marks a torrent Wanted only if it is running and incomplete. It also passes Manager.OpenConnections as a peer count, a Disconnected flag for downloading or seeding torrents with no available peers, UploadOnly for seeders, and AddedOn next to QueueIndex. Because PeerCount and Disconnected change all the time, the running set probably churns from tick to tick. And since a running seed never counts as Wanted, MaxActiveTorrents and PrioritizeSeeding can't really apply to seeds. I'll set Wanted to running and not NothingToDo. That lets seeds with work left take part, and I'll pass Complete so the planner can separate downloads from seeds for MaxActiveDownloads. Ordering will come from QueueIndex alone. Force will carry ForceStart, and a Paused flag will stop the planner from treating a user-paused torrent as one it should start or stop. Frozen stays as it is for Hashing, Metadata and Stopping.

The QueueEntry record and QueuePlanner have to change to the new shape, so the peer-based heuristics go away there too. In the same pass I'm renaming the default ScheduleMode from Normal to Full. It's the value used when the scheduler is disabled, and Scheduler and every switch on ScheduleMode need a look. The status bar already falls through to an empty string for it. Tests should pin down a few things: force-started torrents run past the limits, a complete seed counts against MaxActiveTorrents and not against MaxActiveDownloads, queue order follows QueueIndex, and a paused torrent is neither started nor stopped by the queue.